If the resource data file exists but cannot be parsed, for example a truncated file on a later start, the helper can end up overwriting it with an empty document, and the real data is lost. A file that fails to load must stay untouched on disk and be tried again on the next access. Writing the file also should not leave it open when saving fails.

Today the load path assigns `xmlDoc = new XmlDocument()` before calling `Load`. If `Load` throws, the static field still holds an empty document. Later calls probably treat it as loaded, and the next save probably writes that empty tree over the user's file. I will build the document in a local, set `XmlResolver = null` on it as now, call `Load`, and only then assign it to `xmlDoc`. A failed load then leaves the field null, nothing gets saved over the file, and the next call reads the file again. The config reader has the same pattern and gets the same fix.

In the save method, the stream from `File.Open` is closed only if `SetLength` and `Save` succeed. Wrapping it in a `using` block releases the handle when they throw. A test should reset `xmlDoc` to null, write a broken "<ResourceInfo>" file, and check that `DeleteXmlNode` returns false and the file bytes are unchanged. After the good file is restored, a `GetXmlNodeChildsByName` call should find its records again.